The CSV table loaders, including the magic box item loader, wrap every token they read in a redundant string conversion. This clutters the parsing code and raises compiler or IDE noise. The loaders should read tokens directly and keep their current parsing behaviour.

Each row in the magic box item loader reads m_nSerial and m_nRewardId with getInt. It then reads Rate1, Rate2 and Rate3 by passing `csvParserLocal.getTok(0) as string` to int.Parse, with a separator getTok after each one. If getTok already returns a string, the `as string` does nothing. I need to check its signature before dropping the cast, because if it returned object the code would stop compiling. The cast also hides intent: if the token were ever not a string, `as` would give null, and int.Parse would fail with a null error instead of a clearer one. I prefer reading the token directly over switching to a hard cast or Convert.

Behaviour should stay the same. A non-numeric cell still throws from int.Parse, and a repeated serial still makes app.Add throw. The other CSV loaders use the same pattern and should change together, along with any similar redundant casts, such as on CalculateLevel. A load test should confirm the rates and serial keys come out the same as before.